The cutter type enumeration uses the member names NotDefined and NotCircular, and they read badly next to Circular. A cutter that has not been set up yet is not really "not defined". It is simply unknown. A cutter with straight edges is better described by what it is, edged, than by what it is not. The enum values should be renamed to clearer terms, and every place in the drawing tools that checks or assigns cutter types should use the new names. Tracking, tracker drawing, cutter outlines and path reversal must all behave exactly as they do today.

Right now the code uses CutterTypes.NotDefined as a guard value. Several methods check it, usually together with toolEdges == null. The tracking-position method returns early on it, and so does ReverseToolPaths. GetTrackerEntities returns null on it, and the outline builder falls back to a four-point traversal it comments as a circle cutter. For lathe and cut-station modes, when a cutter is present, the type is set from cutter.IsCircular to either Circular or NotCircular. The meaning is fine, and only the names are the issue. So I'm renaming the enum members to Unknown and Edged and not adding anything new. Every comparison keeps its exact logical shape.

One alternative would be to keep the old members as aliases with the same underlying values. That would leave two names for each state and defeat the point of the cleanup, so I'm replacing them outright. If CutterTypes is ever persisted or serialized by name rather than by value, renaming breaks compatibility, so I need to check that. Explicit numeric values on the members should stay as they are, so stored integers still map correctly.

The enum declaration itself lives in another file and has to change together with this one. Any other users of NotDefined or NotCircular anywhere in the project also have to change, and the compiler will flag them. A test should confirm a few things. A non-circular cutter in lathe or cut-station mode ends up as Edged, and a circular one as Circular. With the type left Unknown, GetTrackerEntities returns null and ReverseToolPaths does nothing.